Buying a weapon or perk in the map shop with just enough money or gold does the purchase and then pops up the "not enough money/gold" window anyway. Also, tapping "full tank" without enough gold hides the out-of-fuel window, so once the no-gold window closes the player is probably left without the fuel window. Purchases should end cleanly, and that fuel flow should go back properly.

In `menu_map`, each shop purchase first checks whether `baks` or `gold` covers `temp_cost`. If so, it buys and sets `shop_state = "bay_weapon"` (or `"percs"` for perks). Then a separate `if` tests `baks < temp_cost` or `gold < temp_cost`. The balance has probably already been reduced by then, so a purchase that leaves less than the cost falls into the second branch too: it sets `prev_state = "shop"`, opens the no-money or no-gold window and changes `state`. That clobbers the successful buy. Turning the second test into an `else` of the first makes the outcomes exclusive and judges affordability once, on the balance before the purchase. I prefer that to caching the balance or reordering the code.

In the out-of-fuel handler, the `gold < 2` path turns off `no_fuel_window` before showing `no_gold_window`, yet it sets `prev_state = "nofuel"`. Going back probably restores only the state, not that window, so I keep it active underneath. Tests should cover buying with the exact cost (no error window, state stays in the shop) and a full-tank tap with one gold, then closing the no-gold window (the fuel window is still shown).